The inline editor content view's partial files each declare their own copy of the "FieldContentView" style key and a style-lookup helper. The duplicates clash, and the copies disagree on missing or non-Style resources. One consistent field-style lookup is wanted.

InlineEditorFormViewerControlContentView is split across many partial files. Several of them declare the same private FieldContentViewStyleKey constant. Some also share a helper name: GetFieldContentViewStyle twice, FindFieldContentViewStyle twice, and FindStyle(string) more than once. Members with the same name in one partial class collide, so these copies cannot stand together. They also differ in behaviour. Most check local Resources first, then Application.Current?.Resources, and return null. One hard-casts and uses the application indexer, which throws when the key is missing.

I am deleting every per-file copy of the constant and the helpers, including this file's GetFieldContentViewStyle. I am not picking one copy to keep inside a template file. Each field template still has to get its style from one single source. Where that source lives, and whether every former caller points at it, still needs a look. Tests should pin down what happens with a local style, an application-only style, a missing key, and a non-Style value under the key.